The server cannot be stopped and started again cleanly. After StopServer, a second StartServer fails because the old packet timer and the application domain collection are already gone. If the timer did restart, it would run one pass and never fire again, because the server still counts as stopped. Stopping while a packet pass is running can also throw when that pass tries to schedule the next one. StopServer should also work before the transceiver exists, and a packet whose client has since been removed should be dropped rather than crash the pass. Hosts rely on a clean stop/start cycle.

Today StopServer sets _stopped, disarms and disposes _packetProcessTimer, stops the domains, calls _clientTransceiver.Stop() without a null check, clears _applicationDomains and then sets it to null. The finally block of PacketTimerProcess re-arms the timer when !_stopped and the timer is not null. That check and the Change call are not atomic with the dispose. A pass that reads _stopped just before StopServer runs can call Change on a disposed timer and throw. StartServer also goes wrong after a stop. It calls Change and Dispose on the already disposed timer, which throws. It iterates a domain collection that is now null. It never clears _stopped, so even a new timer would fire once and then never be re-armed.

My fix uses one lock object to cover both the dispose in StopServer and the check-and-re-arm in the finally block. I set _stopped inside that lock, so a pass either re-arms before the dispose or sees the flag and does not re-arm. I could null the timer in StopServer instead, as the network transceiver does, but the existing finally already keys off _stopped. Keeping the flag and making it consistent under the lock is the smaller change. Catching ObjectDisposedException would only hide the race.

In StartServer I skip disposing the old timer when _stopped is set, because StopServer has already done it. I clear _stopped just before creating the new timer so its passes keep re-arming. I stop nulling _applicationDomains and only clear it, so a later start can iterate it. I guard _clientTransceiver so stopping a server that never fully started does not throw. In packet processing, GetClient can return null for a client removed after its packet was queued. I treat that as a null channel, which the existing channel != null check already skips, so the packet is dropped. The state processor and the client and server transceivers have the same timer race, and I give them matching locks.

Tests should cover four cases: stopping then starting again keeps processing packets over several ticks; stopping during a pass does not throw; StopServer before any transceiver exists does not throw; and a packet from a removed client is dropped while later packets are still handled.